The N3DS build code compares player settings against bare numbers. It checks `mobiclipLibType` against 0 and 1, `stereoViewType` against 3 and `buildCategory` against 2, and the language loop runs up to a literal 12. Comments next to these numbers explain what they mean, which shows the code is hard to read. It also breaks without notice if an enum is ever reordered or extended. The progress bar reset uses a conditional whose two branches give the same value. The goal is for each check to name the setting it tests, with the build output left exactly as it is now.

The build code tests several `PlayerSettings.N3DS` integers against magic numbers. If `mobiclipLibType` is 0, it links `MobiclipStubs.a`. Otherwise it picks the `.fast.a` suffix when the value is 1 and `.small.a` in every other case. The RSF writer sets Ulcd to False only when `stereoViewType` is 3. It emits `DemoIndex` only when `buildCategory` is 2, and a comment there says index 2 is Demo in `buildCategories`. The language list is written by calling `AppendLanguage` for indices 0 through 11. At the top of the build, `progress.Reset((buildFolder ? 3 : 3))` gives 3 either way, and a comment admits it.

The meaning of each number lives only in the comments, so nothing ties it to the type that defines the values. I want to compare against the enums the numbers come from: `PlayerSettings.N3DS.MobiclipLibType`, `StereoViewType`, `BuildCategory`, and the `Max` member of `SettingsEditorExtension.Language` for the loop bound. The settings are still exposed as ints, so I cast each enum member to `(int)` instead of changing the property types. Changing the property types would spread into every caller, and that is outside this cleanup. Once the names carry the meaning, the comments that only decoded the numbers can shrink to say why the check exists.

The behaviour must not change, so each mapping has to be confirmed against the enum definitions before I rely on it. `MobiclipLibType.None` must be 0 and `Fast` must be 1. `StereoViewType.Disabled` must be 3. `BuildCategory.Demo` must be 2, matching the position of "Demo" in the `buildCategories` array that is indexed by the same int. `Language.Max` must be 12, so the loop still covers indices 0 through 11. If any of these differ, this edit would quietly change linker arguments or RSF contents, so those enum values need a look first. The Mobiclip else-branch keeps treating any value other than `Fast` as small, which matches today's behaviour.

For the progress bar, I collapse the dead conditional to a plain `Reset(3)`. The remaining comment still warns that extra `Advance` or `Step` calls overrun the estimate. Whether `buildFolder` should really change the step count is a separate question, and I leave it alone. In the related banner code, renaming the local `test` to `modelDir` is the same readability cleanup and has no effect on behaviour.

A test should check that the output stays the same. For each Mobiclip setting it should verify which library arguments are produced. For stereo view it should confirm that Ulcd reads False only when stereo view is Disabled. It should confirm that `DemoIndex` appears only for the Demo category. It should also assert that the RSF lists exactly as many languages as `Language.Max`. Comparing generated RSF text and linker arguments before and after the edit would pin this down.